Callers that pass an empty string to the NVarchar parameter helper on SqlCommand get an empty string stored in the database. Some columns should hold NULL instead of blank text. Callers need a way to ask for an empty string to be sent as NULL, and existing callers must keep their current behaviour.

Right now AddAndSetParameterNVarchar adds an NVarChar parameter with the given size and nullability, then passes the value unchanged to SetParameter. An empty string is therefore written as an empty string. Callers who want NULL have to check for it themselves before every call, and probably some forget. I'm adding an optional boolean that defaults to false, so every current call site compiles and behaves as before. When it is true and the value is a string of length zero, I replace the value with null before SetParameter runs. SetParameter probably turns null into DBNull, but I still need to check that.

I use a type pattern, not a general rule for any value, so non-string objects pass through unchanged. Whitespace-only strings stay as they are, since trimming is a separate decision. Tests should show four things: an empty string with the flag on becomes NULL, an empty string with the flag off stays empty, a whitespace-only string stays as it is, and a non-string value is not affected.